The code that restores the chosen attachment ("bilaga") in its combo box names the stored value differently in each form. Here it is `SelInKv`, and elsewhere it is the misleading `done`, alongside `b` and `x`. The variables should get consistent, descriptive names so the restore logic reads the same everywhere. Behavior must not change.

This method reads the stored selection with `GetXField(375000003, 1)` into `SelInKv`. It then walks `HBNYChooseBilaga.Items` comparing each `ComboBoxItem`'s content text exactly, and sets `SelectedIndex` and `Found` on a match. The name `SelInKv` says nothing about holding the chosen bilaga text. The similar Stiftelse loop is worse, using `done`, `b` and `x`. I'm renaming the local to `valdBilaga` ("chosen attachment") so both places use the same term. In the Stiftelse code the flag becomes `found` and the index `i`.

This is a rename only. The field number, the exact case-sensitive comparison, the `as ComboBoxItem` cast and the fallback to the first item all stay untouched. `Found` keeps its capital here. I need to check that no other local in this method is already called `valdBilaga`, and that none in the Stiftelse method is already called `valdBilaga`, `found` or `i`. A test would confirm that a stored value matching an item still selects it, and that a non-matching value still falls back as before.